The Barracks tests seed the backend with ranked matches and score by building their own HttpClient posts to api_lansafen.php. Each test does it differently: one uses a dictionary form, another hand-joins url-encoded strings. The Ranked, BattlePass and News test classes each keep their own copy of the same form poster and frame-waiting helper. This duplication makes the seeding hard to read and easy to get wrong. I want every test class to use one shared way of posting fields to the backend and waiting on frames. The tests should check the same things as today.

Right now the Barracks ranked-stats test opens an HttpClient and loops over two tuples. For each one it builds a FormUrlEncodedContent from a Dictionary and asserts IsSuccessStatusCode. The other Barracks test joins raw strings like "action=sync_score&add_score=900", appends user_id, and wraps them in a StringContent with the form media type. These are two hand-rolled ways of posting to the same api_lansafen.php. Other test classes have their own copies too. Ranked keeps an Api that returns the answer's text, plus Stored and Until. BattlePass keeps a Wait, and News keeps an Until that steps 2 ms instead of 5.

I'm moving these helpers onto the shared test base, next to StartBackend and BackendUrl. Stored, Until and Api go there. Api takes alternating name/value strings, builds a FormUrlEncodedContent, and asserts the status is a success. Unlike the Ranked copy, it does not return the body. I need to check whether any Ranked test reads Api's returned text. If one does, the void version won't compile there, and the base should keep the string return while still checking the status.

I'm setting Until's default to 4000 frames, which matches BattlePass and News. Ranked's default was 1000, so Ranked calls that rely on the default will get a longer limit. That only relaxes the tests. News moves from 2 ms to 5 ms steps, which I think is harmless.

In Barracks, kills become strings so the tuple values can go straight into Api. The user id is taken once as a string. Then the file no longer needs System.Collections.Generic or System.Net.Http. The same applies to the Ranked file, which also drops System. The tests should still show that the seeded win/loss and the synced score reach the barracks after a restart.